The training screens use throwaway local names like item, n, g, val, _pLevel and prem, so it is hard to tell what each holds, for example whether "item" is a renderer or a training. I want these locals to have descriptive names across the lobby, the renderer and the selection window, with no change in behaviour.

In TrainingLobby's setup loop, each instantiated TrainingRendererPrefab is held in a local called item. A later loop then uses item for each entry in Model.Trainings and n as the index into Renderers. The same word meaning two different things is the main confusion. I'll call the instantiated object renderer and the index slot. That matches the comment saying trainings fill renderers in order from slot 0. The foreach variable over trainings stays item.

The other files get the same treatment. In TrainingRenderer, _pLevel and _pLevelCur become teamLevel, _pLevel1 becomes slotLevel, and prem and prem1 become premiumCircle1 and premiumCircle2. In TrainingSelectionWindow, item becomes pack, g becomes packScreen, and the lambda's val becomes sprite.

This is only a rename of locals. No fields, public members or serialized names are touched, so prefabs and scenes are not affected. It also leaves the existing comment's concern alone: more than six trainings would still overrun Renderers. Compiling and a manual check that the training lobby still fills and unlocks its slots as before should be enough.